When image acquisition through the player APIs fails partway, for example while playing or closing, the panel never raises its "got image" notification. Callers waiting on that event just hang instead of hearing about the failure, and the player can be left open. Acquisition errors should be logged, any player left open should be closed, and the notification should still fire. Separately, masking rectangles are drawn in the wrong place whenever the image is letterboxed inside the display. Masks should line up with the fitted image, not the full display area.

Each acquisition routine wraps the whole sequence in one try block. For the evapi and viapi paths that means open, set up, PlayControl(1, 1), Close, and then createOnGotImage(). The two psapi paths end the same way, with the Close call and then createOnGotImage(). If anything before the notification throws, control jumps straight to the catch and createOnGotImage() is skipped. The comment in the evapi path says the caller is supposed to receive a failure event, but an exception in playback or closing cuts that off. The player is also not closed if the throw happens before Close is reached.

I want to split each block in two. The first try covers the API work. Its catch writes the exception to Trace, and for evapi and viapi it also checks IsOpened() and calls Close() if the player is still open. That cleanup close can throw too, so it gets its own nested try that only traces, and the original error can never be hidden. The psapi paths only need the trace, since their existing code already guards the close. The second try covers only createOnGotImage() and keeps the catch that follows it now. Moving the call into a finally block would also make it always run, but the separate try keeps its own error handling apart from the acquisition error and matches how these routines already read. Calling IsOpened() before closing avoids closing a player that is not open, for example when the failure happened before it was opened.

The masking bug is in the loop over maskInfo.MaskingDataList. Both corners are scaled with getPositionFromSizeRatio against dspW and dspH, and then offsetX and offsetY are added. The offset is the letterbox margin around the fitted image, so scaling to the full display and then shifting counts the margin twice and stretches the rectangle. Scaling against imgW and imgH, cast to int, and then adding the offset puts the corners inside the image area. The old comment describes the display-size behaviour, so it needs rewriting too.

On edge cases: when the image fills the display exactly, the offsets should be zero and imgW and imgH should equal the display size, so the result should not change. The int cast truncates, which means the mask can be off by up to a pixel. It is probably worth checking how imgW and imgH are computed to confirm they always hold the fitted size at that point.

For tests, I would make PlayControl or Close throw on a stubbed evapi or viapi and check three things: the on-got-image event still fires, Close is called when IsOpened() reports true, and it is not called when IsOpened() reports false. A throwing psapi path should still raise the event. For masking, a non-matching aspect ratio with a known mask should produce corners inside the offset image bounds.